While the drink button is held, thirst keeps filling even after the player starts swimming away from the water's edge. Drinking should stop as soon as the player swims, so holding the button does not refill thirst while the player is moving through water.

Today, once OnDrinkButtonPressed starts a drink, thirst seems to keep filling until OnDrinkButtonReleased is called. The existing offline test holds the button for half a second and expects the thirst fill to reach 1.00. Nothing seems to end the drink when the player moves off, probably because the drinking state is only cleared on release. I want swimming to end the drink directly, rather than waiting for the drink button to disappear or for the release.

One edge case is that the release call now arrives after the drink has already ended, so it must do nothing harmful. The test should drink for 0.2 seconds, then swim with "move 0 3" for half a second while still holding, stop, and release. It should then pin thirst at 0.90, not full, and check that the drink button goes away after PutPlayer.